The Revit export code no longer builds against the updated StruXml data library. The library has renamed several enum members. Modification_type now uses Modified and Added instead of CHANGED or NEW. Sectiontype now uses Generic. Fd_mat_type values now use Item-style names. The distance and angle comparison helpers in Statics have new names. A section's Region_group now expects the region collection itself rather than the whole group object. The section exporter and its neighbours need to follow the new API so the add-in compiles again and keeps writing the same section data it writes today.

The section exporter builds a Section_type. It takes its Region_group straight from GetRegionGroup, passing it a flag for whether the family is structural framing. It sets Action to Modification_type.CHANGED and Type to Sectiontype.GENERIC. It picks Fdmat from the mapped material: steel, concrete, timber, or custom otherwise. After that, the region-group step checks whether the first contour's first edge ends where the second edge starts, using Statics.DistanceAccuracyEqual. If the edges don't meet, it reverses the edge list of every contour. None of this compiles against the new data library, because those member names have changed. Section_type.Region_group now wants the inner Region collection, not the group wrapper, so I'll pass GetRegionGroup(...).Region.

Most of the mapping is one-for-one: CHANGED becomes Modified, GENERIC becomes Generic, and DistanceAccuracyEqual becomes EqualByDistance. The material enum is the risky part, because its new members are named Item0, Item3, Item4 and Item_1. The names don't say which material each one is, and it isn't clear why they are named this way. I'll map steel to Item0, concrete to Item3, timber to Item4 and custom to Item_1. I should check those numeric codes against the schema's fd_mat_type definition before I trust them. A silent swap would put the wrong material on every exported section and still compile. I'm keeping the ternary chain and the edge-reversal logic unchanged, so only the list order flips and each edge keeps its own start and end.

The other extractors need the same treatment. Bars, complex sections and reference planes take Added and Modified, NullByDistance and EqualByAngle, Ecc_value_type wrapping for eccentricity, Line instead of Linear, and ToPoint3D's renamed convertToMeters argument. Bars also need static usings for the map classes and a Material alias. A test should export one section of each material and check the fd_mat value written to the XML. It should also check that Action is written as modified, and that the regions still appear under region_group in the output.